The organization filter that should limit the begin-date and end-date lookups never takes effect, either from F7 or from typing a value. So users can pick dates that don't belong to the chosen organization. Both lookup paths should apply the organization filter.

Both switches upper-case the key first: the F7 handler uses e.FieldKey.ToUpperInvariant() and the base-data handler uses e.BaseDataFieldKey.ToUpperInvariant(). The case labels, though, are mixed-case "FBeginDate" and "FEndDate", so they can never match an upper-cased string. As a result GetOrgFilter is never called for these fields, and the code that cancels the lookup when no organization is set never runs. The fix is to write the labels in upper case so they match the normalized key. The other option is to drop ToUpperInvariant, but that would make matching depend on how the platform cases field keys. The other cases in these switches probably need checking for the same mistake.

The two paths read the organization from different fields, FID in the F7 handler and FDoneOrgId in the other. I'm leaving that difference alone for now, but it probably needs checking. Tests should cover both fields on both paths: the filter is applied when an organization is present, and the lookup is cancelled when none is set.